Home needs to start one multicast GPIO interpreter per group and port, for example the nodes' port and the consoles' port on the same group. Today the interpreters have no distinct ids, so a second one cannot be addressed. Each should get its own id, so that GPI changes reach the consoles' port.

Today MulticastGpioInterpreter takes its SapId from whatever InterpreterBase provides. Nothing gives it an id per instance, so a second interpreter under MulticastGpioManager probably cannot be told apart from the first. Home's data paths are numbered (DataPath(0), DataPath(1)), so I want the manager to hand out small numeric ids. I will use the parent-supplied id pattern: the interpreter implements INeedIdFromParent and stores the id in m_Id. The manager implements ISupplyParentalId, and its FillId picks the lowest number from 0 upward that no current interpreter uses. I prefer this to deriving an id from group:port, because numbers line up with home's indexing and freed ids can be reused.

Until SetId runs, SapId reports "0" and IsIdSet is false. I still need to check whether the new interpreter is already in the manager's list when FillId runs. If it is, its placeholder "0" would count as taken. The test should init interpreter 1 on the consoles' port, set PinStates on Gpi#1 of DataPath(1), and expect an INDI on that port. Its first item tag should be 0,0,1,12, which is channel 1, GPI pin 2.